The guild tests never cover guild war. A guild whose war of the day is in play time should be able to press the guild home's bottom button and land in the guild battle lobby, with the scoreboard naming the opposing guild and the enemy roster loaded. Today nothing confirms that this path works against the test server, so a regression in war pairing, the war state or the lobby scene could go unnoticed. I want a test that sets up a war between two guilds and checks the lobby the player enters.

The guild tests seed guilds with a helper that logs accounts in, sets a nickname and level 40, and adds them with the first member as leader. Those seeded accounts have no MasterIndex. Entering a battle lobby probably needs a selected master, so I set MasterIndex to 1 for every seeded member. That keeps the existing guild tests working and lets enemy members be treated as fighters.

For the war, I write a small helper that resets the host's war state and records the pairing in both directions in War.Pairs, indexed by guild Index. It then sets Settings.GuildWarState to the wanted phase, a value of TimeEventManager.DailyTimeStateType. Setting both directions matters because either guild might look up its opponent. The forced state is process-wide, so the test restores it to -1 in a finally block. Otherwise later tests would see a war that should not be there.

The test seeds "Reds" with Ann and "Blues" with Bo and Cy, and sets state 0. It goes to the guild home and first waits until the client's GuildBattle daily event reports PlayTime, so the button is not clicked before the state arrives. Then it clicks Home's Bottom/Btn. It waits for LobbyGuildBattle to be loaded and UIGuildBattle active, and puts Engine.LastException in the failure message. Finally it checks that the enemy name label shows "Blues" and that EnemyGuild holds exactly two users, which pins down both the pairing and the roster. The player-start scene table also needs an entry for LobbyGuildBattle, with HNode as the object to bring in, the same way LobbyLoading has its title loading UI.